The "rate this game" prompt is meant to appear on every third launch once the last Jungle stage is finished, but it never actually shows up. The launch countdown is not kept in the save, so each launch starts again from the same value and the counter never reaches the prompt. The countdown should survive between launches, and the Later and Never choices should carry over too. Old saves without the countdown, and saves where that entry is damaged, should still load normally and start the countdown from its usual default.

When a save loads successfully and rating is still enabled, `PlayerSaveData` decrements `rateStartups` and shows the prompt when it hits zero. The existing comment admits that the counter is not in the save file, so it restarts from its serialized value each launch. That means every launch does the same single decrement and the prompt is never reached. Tests could only reach it by poking the component mid-boot through the `onFrame` hook on `Play.BootWithSave`, and that hid the bug. The current load test even asserts that `rateStartups` is 2 after loading and that the rewritten save is the input with only the version bumped.

The fix is to store the counter with the rest of the progress. I'll write `rateStartups,{n};` right after `cookieCharge` and read it back in the id loop with `int.TryParse`, so that a missing or garbage value leaves the default alone. This matches how `cookieCharge` already handles bad input. I'm not looking for another place to hold the counter, such as separate local storage, because the save text is already what follows the player across phones and what `Play.BootWithSave` seeds. Since Later and Never just set the counter (to 3 and -1 going by the old tests), persisting it is enough to make those choices stick as well. The outdated half of the comment goes.

For tests, the save round-trip test should put `rateStartups,2;` into the file and expect `rateStartups,1;` in the same position in the rewritten text, because Jungle 10 is finished. The malformed-rows theory should include `rateStartups,x;` and check that the value stays at 3. In the services tests I'll drop the `onFrame` hook and boot from real save text instead. With a fresh save, the prompt should appear only on the third launch. After Rate or Never it should not come back, and after Later it should return three launches on. Before the last Jungle stage, a counter of 1 should still not show it.